When a language file line has an '=' inside the translated text, such as "a=b=c", the loaded translation silently loses that '=' and becomes "bc" instead of "b=c". Also, a control can be renamed twice: if a later entry's old text equals an earlier entry's new text, the control ends up with the wrong translation. Each control should get exactly the translation written for its own text.

GetStringRight walks the string and sets bFind whenever the character equals icSplit. Because that branch fires for every '=', not just the first, every '=' is swallowed rather than kept. That explains "a=b=c" giving "bc", while GetStringLeft still yields "a". If I also require !bFind in that condition, only the first '=' acts as the separator. Later ones probably fall through to the branch that collects characters after the split, giving "b=c". I still need to check that branch to confirm it appends them. A line with no '=' keeps bFind false, as it does today. I also update the comment in the loader so it describes the new split.

In the renaming loop, each control's Text is compared case-insensitively with every entry's szNameOld, and the loop keeps going after a match. So a chain like A→B followed by B→C turns A into C. Breaking after the first match fixes this, and the first matching entry wins. Tests should cover "a=b=c" giving "a" and "b=c", and a chained pair of entries renaming a control only once.